The extended balloon wrapper can't really be used from managed code. It can't be created for an owner window or shown with text. Reading `Opaque` always gives 0, whatever was set. `SetParam`, `GetRealContent` and `GetRealContentAndSetParam` do nothing or return an empty string.

Callers need to create a balloon for a window handle and show it at a point with `ShowBalloon(x, y, text)`. The text may start with `<NAME>value</NAME>` settings: a size name, `SHOWMODE` or `CONTENTTYPE`, matched without regard to case. These settings should be applied to the balloon, and only the remaining content should be displayed. Bad values should be skipped, and after disposal every call should be harmless.

Right now the `Opaque` getter calls `Module1.ass` on the native balloon but throws away the result, so it always returns 0. The three text methods are empty stubs: `SetParam` has no body, and both content getters return "". This part of the class has no constructor, so nothing fills `m_hWnd` and `m_pBalloon` from a window handle. There is also no managed way to show the balloon with text. The fixes are to return the native value from the getter and to add a constructor taking `hWnd`. That constructor allocates a `GSBalloonEx` with `Module1.@new` and initialises it through `Module1.asw`, leaving the pointer null if the allocation fails.

The real work is parsing the leading parameters. I'll route all three public text methods through one private `ReadParam(strText, bSet)`. It returns the content after the parameters and applies them only when `bSet` is true. That way `GetRealContent` stays side-effect free, while `SetParam` and `GetRealContentAndSetParam` share the exact same parsing.

I'll build the accepted names from `Enum.GetNames(typeof(EnumSizeIndexEx))` plus `SHOWMODE` and `CONTENTTYPE`. The alternative is a hand-written list of size names, which would silently fall behind whenever the enum grows. A single anchored regex repeats `\s*<name>value</\k<name>>` with `RegexOptions.IgnoreCase`. With that, whitespace and newlines between tags are tolerated, and an opening and closing tag that differ only in case still pair up. The match length tells me exactly how much to strip. Because the pattern is anchored and repeated, parsing stops at the first thing that isn't a known parameter. Given `<b>Bold</b><ROUNDED_CX>5</ROUNDED_CX>`, that whole string stays as content, and `ROUNDED_CX` is not applied. Values cannot contain `<`, which is fine for numbers and enum names.

Then comes validating values. For `SHOWMODE` and `CONTENTTYPE` I use `Enum.TryParse` with `ignoreCase` and also require `Enum.IsDefined`. Otherwise a numeric string like "7" would parse into an undefined mode. `Enum.TryParse` probably also tolerates the padded " explorer ". Sizes go through `Int32.TryParse`, so "wide" for `ANCHOR_WIDTH` is passed over and the existing size is left alone. Repeated names apply in order, so the last valid one wins.

To write the parameters I wrap `&m_pBalloon->m_param` in a `GSOBalloonParam` with `false`. My understanding is that this borrows the native struct rather than owning it, which should be checked against that class.

`ShowBalloon` uses `GetRealContentAndSetParam`, converts the result with `ToDefaultString`, and passes a pinned pointer to `Module1.asy`. Both `ToDefaultString` and the exact signature of `asy` still need a look. Every path checks `m_pBalloon != null`. I also need to confirm that `Dispose` nulls the pointer, so that after disposal getters return 0 or false and setters and `ShowBalloon` do nothing. The generic `Enum.IsDefined` and `Enum.Parse<T>` probably need a recent framework, which I'll check in the project settings.

Tests should pin down the following:
- `Opaque` and the other settings read back what was set.
- `ShowBalloon` makes the balloon visible with the stripped content, and `HideBalloon` hides it.
- Mixed-case and whitespace-padded tags are applied and removed.
- `GetRealContent` leaves sizes untouched.
- Invalid numbers and undefined enum values keep the previous settings.
- Parsing stops at the first unknown tag.
- Plain text comes back unchanged.
- After `Dispose`, the native window is hidden, the pointer is null, and later calls are no-ops.